The built game scene lacks the gameplay UI's gem-spawning and gem-shrinking buttons. Those handlers take an argument (a direction, a diagonal flag), so they cannot be wired like the plain Button_ handlers. Add SpawnGem, ShrinkGem and ShrinkGemDiagonal buttons so tests can press them.

Today Make.Button takes a target component and a message name, and GameScene uses it for Pause, NoMoreMove, ResetMap, LoadMap and Cascade, each sending "Button_" plus the name. That suits parameterless handlers only. Button_SpawnGem wants an int direction and Button_ShrinkGem a bool, values a scene file would keep with the button, and a plain send-message has no slot for them. So I add an overload taking a System.Action. It creates the button through the existing helper with message "Call", points sendMessageTarget at the button's own GameObject, and attaches a small ButtonCall component whose Call method runs the stored closure. That reuses the tk2d message path rather than inventing a second click mechanism, and a closure carries any argument.

Tests should pin down real behaviour, with the controller frozen so the flow does not interfere. Cascade clears a matched row. ShrinkGem then drops tiles into the gap, leaving the top cell empty. SpawnGem refills the board until it is full. This should be checked both while paused and in the plain-buttons test.